Several database helpers still accept only a finished SQL string: both `CALCULATEPAID` overloads, `deleteRow`, `UpdateDealerState` and `UpdatePurchaseOrder`. Any caller that needs a dynamic value, such as an id, a name or a status, has to paste it straight into the command text. That is fragile with quotes and other special characters, and it differs from how the other helpers are called.

These methods should also accept values passed alongside the command, the same way the other helpers do. Existing calls must keep compiling and behaving as they do today. Retrying after an error must reuse the same values.

Right now each of these methods builds its command as `new MySqlCommand(cmd, connection)` straight from the string it receives. `CALCULATEPAID` then adds its own `@start_date` and `@end_date` parameters. The date overload adds them as `MySqlDbType.Date` formatted "yyyy-MM-dd", and the overload that takes `Adavance` adds them as `MySqlDbType.Year` formatted "yyyy". The other three methods execute the text as is. `deleteRow` reports success only when `ExecuteNonQuery` returns exactly 1. The two update methods open the connection only if it is closed. None of them can carry caller-supplied values, so the only way to get a dynamic value into the query is through string concatenation at the call site.

The class already has a `BindParams(cmd, values)` helper, probably used by the other methods that take parameter values. The least surprising fix is to give these five methods a trailing `params object[] values` and build the command through `BindParams`. Trailing `params` keeps every existing call source-compatible. An empty array should give the same command as before, assuming `BindParams` adds nothing when `values` is empty. I still need to confirm that, and confirm it attaches the command to the same shared `connection`. I considered adding separate overloads or passing a dictionary of names to values. Either would diverge from the calling style the class seems to use already and would double the surface for no benefit.

Each method retries by calling itself from the catch block when the user picks Retry. Those recursive calls must pass `values` through. Otherwise a retry would run the query with its placeholders unbound and fail again, or do something different. The Adavance overload currently retries with "" as `Adavance`. I keep that and add `values` after it.

Overload resolution between the two `CALCULATEPAID` methods needs care. A call like `CALCULATEPAID(cmd, from, to, "")` should still pick the overload with `string Adavance`. A string argument converts better to `string` than to `object`, so existing callers of the year-based variant should keep landing there. The trap runs the other way. A future caller who wants the date-based variant but passes a string as the first bound value will silently get the year-based one, with that string taken as `Adavance`. I'll note this for callers. Such a caller can avoid it by passing an explicit `object[]`.

`CALCULATEPAID` adds `@start_date` and `@end_date` after `BindParams` has run. If `BindParams` generates parameter names that could collide with those two, adding them would throw. I need to look at its naming scheme. The two update methods don't close the connection themselves in every path, and `deleteRow` closes it in its own `finally`. I'm not changing that behaviour, only how the command is built. No callers need changing right away. Call sites that concatenate values can move to placeholders one by one.

A test should check four things. First, that calling each method with no extra values yields the same query result and the same return value as before. Second, that values passed in actually reach the command, so a placeholder-based `deleteRow` affecting one row returns true. Third, that `CALCULATEPAID` with values still binds both dates correctly in each overload. Fourth, that a four-argument call with a string still resolves to the `Adavance` overload. The retry path is harder to automate because of the `MessageBox`. It is still worth checking by hand that a retried call re-runs with the same values.